From the main window there is no way to open the node, section and material management grids or the sections library. Users cannot browse or edit the model's nodes, sections and materials, or look at the standard profiles, except through other dialogs. The main menu should open each of these directly, and any edit should mark the model as modified.

The main window already has handlers for menu items such as closing the app, and a ModelEdited routine that flags unsaved changes. What it lacks are click handlers that open the grid windows as standalone managers. Each grid window takes a constructor flag. For nodes I pass null with true. For sections and materials I pass false. I open each one modally with this window as Owner. After ShowDialog I check its NodesChanged, SectionsChanged or MaterialsChanged flag and call ModelEdited only when something actually changed, so merely viewing a grid does not dirty the model. Sections also need RefreshSections afterwards, because the main window's section lists can go stale. The library window only browses, so it calls nothing afterwards.

Opening these paths uncovers other rough spots. The section editor indexes Materials with SelectedIndex even when nothing is selected, so it needs a null fallback. Saving the library must create the AppData folder first. The built-in library should come with some standards. The XAML menu items still need wiring. A test should check that cancelling a dialog leaves the model unmodified.